The new payment-finalization screen and other counter screens issue notes, but they hold the participant, payment condition, items and instalments separately rather than attached to the note. They need an XML-generation entry point that accepts these pieces and returns the writer, or nothing when sections fail. Complementary notes (condition model "NC") cannot be generated; the user should be warned and the note dropped.

The existing notaeletronica takes the CL_Movnf, company, payment list, writer, operation type, final-consumer flag, observation, connection and change amount, and returns a bool. It probably reads the participant, condition, items and instalments from the note itself. The screens keep those as separate objects and want a writer back. So I will add notaeletronica310, which attaches particip, condic, movest and duprec to objMovnf and then delegates. It returns xmlNota on success and null on failure. This is better than duplicating the section-writing code or changing notaeletronica's signature, which other callers probably depend on.

Note that the wrapper overwrites whatever the note already held in those four fields. For complementary notes there is no model yet. nfe_complementar shows a warning and returns null, so the caller treats it like a failed write and drops the note. The calling screens still need a look to be sure they check for null. A test should confirm that the fields are attached, that a false result from notaeletronica yields null, and that the complementary path returns null.